The activity exchange screens show counts with no picture of what is being counted. The candy exchange shows the collected candy count and each outfit piece's candy cost without the candy icon. The fashion-picks activity shows the ticket count without the ticket icon. Players should see the item's own icon, taken from the "Item" atlas, next to these counts so they can tell which currency each number means.

In the candy exchange screen, the tests already check the Collected/Count label ("40") and the Cost label ("30") of the first piece in the first suit. In the fashion-picks screen they check the Tickets/Count label ("3"). Nothing checks the Icon or Token sprites beside those labels. My guess is that the panels fill in the numbers and leave the icon sprites at whatever the prefab holds, which is not the activity's own item. The fix is to set those sprites from the activity's token item, using its icon in the "Item" atlas. I would rather look the name up from the item's data than hard-code a sprite name in the panel, so that another activity with a different token gets the right picture. I still need to check where each panel reads its token item id.

The tests should fix the exact sprite names for the screens the scripts already reach. On the candy screen, Collected/Icon and the token of the first piece in the first suit (Suit_0/Detail/Grid/Piece1/Token) should both be Special_190001. On the first fashion-picks screen, Tickets/Icon should be Special_190002. Checking both the header icon and a per-piece token catches the case where only one of the two paths sets the sprite. The scripts stay the same, so the screen indices stay the same.